When loading all data, list entries whose file name is the "NULL.fpt" placeholder are not treated as empty. AllDataLoad_ListCheck only rejects a plain "NULL". Such slots should be skipped, so that a placeholder file is never loaded or treated as a valid device for that index.

AllDataLoad_ListCheck returns false early when the device is null, when the entry in listLoadAllDataSelectFileName at iIndex is unchecked, or when its m_strFileName equals "NULL". The placeholder name these entries probably carry is "NULL.fpt", with the extension. So the exact-match comparison against "NULL" never fires for it. The method then goes on to try loading that file as a device and comparing ProductID. That is wasted work at best, and a wrong accept if such a file happens to exist.

I'll change the literal to "NULL.fpt" and update the summary comment to match. I considered also keeping "NULL" or stripping the extension before comparing. But I'll stick to the exact value the list is probably populated with, which still needs a look where the list is filled. The comparison stays case-sensitive, which is worth confirming. A test should check that a checked entry named "NULL.fpt" returns false, and that a checked, real file name still proceeds to load.